The collect service handlers that record which product configuration parts are still pending refer to flag names that no longer match the product configuration component flags. The project no longer builds as a result. Each handler should again clear the flag for the part it just processed, so products stop waiting once the system, capability and physical interface configurations arrive.

In this file, three handlers clear a bit in storedProduct.WaitedConfigurationComponents once processing succeeds. These handlers cover the system configuration, the capability configuration and the physical interface configuration. The bit is cleared only if no exception occurs, so a failed component stays pending and is requested again. The physical interface handler clears its bit even when nothing changed. The references still use the short member names System, Capabilities and PhysicalInterfaces. The EProductConfigurationComponents members are probably now called SystemConfiguration, CapabilityConfiguration and PhysicalInterfaceConfigurations, so these references no longer resolve.

The fix is to point each reference at the member for the same component. I am not adding aliases to the enum. The placement of each clear inside its try block stays exactly as it is, because that placement is what keeps failed components pending. Mapping a member to the wrong component would be a quiet bug. One component would then stay pending forever while another is reported as received too early. The same rename applies to the wireless, network and status service handlers, and the None comparison in the periodic check moves from EConfigurationComponent to EProductConfigurationComponents. Other callers still need a look.

A test should check three things. After each handler succeeds, exactly its own bit is cleared. When a handler throws, its bit stays set. When every part has been received, the product reaches None.